The countdown timer in Level11 (and the matching one in Level12) keeps its minutes value in a variable named hrs. The name and its comment are misleading and make the timer code harder to read. The names should say what the values are, and the on-screen timer should behave exactly as it does now.

While the countdown runs, the code subtracts Time.deltaTime from time. It then derives sec as time % 60, min as the whole minutes, and hrs as min % 60. It also derives frameStamp. Unless oneTime2 is set, those values are formatted into Timer.text. The value in hrs is minutes, not hours, and the existing comment has to explain that "despite the name". That is a sign the name itself should change. I'm renaming hrs to minutes and rewriting the comment to state plainly that the first field is minutes, min % 60. I'm keeping the arithmetic and the format string untouched, because the goal is readability, not display behaviour.

Level12 has the same block with the same misnamed variable, so I'm renaming it there too to keep the two levels consistent. The variable is a local inside the timer update, so the rename probably doesn't reach other code, but I'll check that nothing else refers to it. A test should pin down that the timer text is the same before and after the rename. One case is time 75.5, where the minutes field is 01. Another is time 42.25, where it is 00.